Checking whether a panel exists for an account has its own hand-written SQL, separate from the existing lookup of a panel's id by account. The two can drift apart. The existence check should follow the same rule as that lookup, so both always agree.

Right now IsPanelExists runs its own statement: a SELECT EXISTS over Panels filtered on AccountNumber = @AccountNumber, read as a bool scalar. The class already has GetPanelIdByAccountIdentifier, which probably finds the panel by the same account column. That means the rule for "this account has a panel" is written twice, in two query strings. This is the same kind of duplication I am removing elsewhere, such as the shared device CTE and GetDbTime reusing the time provider. The simplest fix is to define existence as "the id lookup finds something", so IsPanelExists becomes GetPanelIdByAccountIdentifier(account) != null. I prefer this to keeping the EXISTS query. Fetching one id costs about the same, and any later change to how panels are matched to accounts then applies to both methods at once.

The edge I need to check is what the lookup returns when no panel exists. If it returns a nullable id that is null on a miss, the comparison is correct. If it returns 0 or throws, this form would be wrong, so I need to confirm its signature before relying on it. If an account could ever have more than one panel, the lookup still returns some id, so the result stays true. A test should confirm that IsPanelExists returns true for an account that has a panel and false for an unknown account.